The selection dialog returns whatever is selected even when the user closes or cancels it, so callers treat a dismissed dialog as a real choice. It also filters child nodes with a hard-coded column name and ignores the configured value field. Cancelling should return an empty result, and filtering should use the configured field.

The method that shows the dialog calls ShowMeAsDialog and then always returns GetValues().ToArray(). It never checks how the dialog was closed, so a cancel or close still hands back the current selection. The form already raises an Accepted event when the user confirms. I'll set a local flag from a handler on Accepted before showing the dialog, and return an empty String array if the flag is still false afterwards. I chose the event over adding new result-tracking state to the form. The existing comment already says that no selection gives an empty array, so an empty array on cancel keeps callers consistent.

Separately, the child lookup builds its filter as "P_Codigo='...'" when SuperNode is non-null. That breaks any source whose key column is named differently. I'll build it from Param_ValueField instead. SuperNode.Name is still concatenated unescaped, as it was before. Tests should check that cancelling returns an empty array, that accepting returns the selection, and that a non-default value field filters the children correctly.